The update-download form keeps the name of the update it fetches in a field called `P`, and its constructor parameter is likewise `p`. The name says nothing about what the value is, even though it drives the status text, the temp file name, the download URL and the download task identifier. Anyone reading or extending the form has to trace its usages to understand it. I want this value to carry a descriptive name throughout the form, with no change in behaviour, so the update flow is easier to follow and maintain.

Right now `FrmUp` takes `string p` in its constructor and stores it in the private field `P`. In `FrmUp_Load` that value goes into the "正在下载更新：{0}" label. It becomes the base of the temp file `<P>.exe.sxdl` under the `sxdes\up` folder on the temp drive's root. It forms the URL `{ServerHost}/{P}.exe`. It also builds the task key `SXDES2_UP_{P}` that is passed to `DownFile`. Later, the completion handler shows "下载完成：{0}" with it. So the single value is the update's name, and that is what it should be called.

I'll rename the field to `UpdateName` and the constructor parameter to `updateName`, and then replace every `this.P` read. That covers the two labels, the file path, the URL and the `DownFile` identifier. This is a pure rename. The string formats, the `.exe.sxdl` suffix and the `.sxdl` stripping into `destFileName` all stay as they are. Nothing is worth restructuring here. Pulling the URL or path building into helpers would mix a refactor into a naming cleanup. The goal is readability, not a new shape.

Edge cases are few because behaviour doesn't change. I need to be sure no read of `P` is missed, especially in the async handlers further down the file, or it won't compile. Callers construct the form positionally, so renaming the parameter only breaks call sites that use the named argument `p:`, and those still need a check. A `SArg` field also exists with an equally terse name. I'm leaving it alone for now. A test, if any, should confirm that for a given name the label text, the temp path, the URL and the task key come out exactly as before.